The view model's page teardown removes the BindingContext binding from the page, its content and the "DailyPendingChecklistsPageTopGrid" grid through an unqualified BindingContextProperty. That name only resolves if the view model itself is a bindable object. The teardown should name the property explicitly, so it builds and still clears those bindings whatever the view model inherits from.

The cleanup block calls RemoveBinding(BindingContextProperty) in three places: on contentChildren, on the grid found by FindByName("DailyPendingChecklistsPageTopGrid"), and on contentpage through a null-conditional call. The other calls beside it already qualify their properties, such as VisualElement.BackgroundProperty, VisualElement.BehaviorsProperty and VisualElement.StyleProperty. The bare BindingContextProperty is the odd one out. It can only resolve through the enclosing class's members, which ties compilation to the view model deriving from BindableObject. That is probably not true here, and a view model should not be a BindableObject just for this. I qualify all three uses as BindableObject.BindingContextProperty, which matches the surrounding style and points at the Xamarin.Forms static field.

Behaviour should otherwise be the same: the bindings are removed in the same order, BindingContext is still set to null on the content and the grid, and the backwards walk over the grid's children is untouched. Other view models or helpers that use the unqualified name probably need a look as well. A test should run the teardown on a page with a bound BindingContext and check that the binding is gone. It should also check that a null contentpage does not throw.